The warehouse test suite does not cover two daily workflows. The first is looking up a product's stock by location and tracing its stock moves, including the kardex detail for one move type between two dates. The second is picking a sale order, where the operator scans a location and then a product, and the form must refuse a wrong location. Both screens could regress without anyone noticing. Tests should drive these screens the way an operator would, on data seeded per run, so that searches by SKU return only the rows the test created.

The shared module gives tests seeding helpers and a way to call a form's private handlers. Fire invokes a handler by reflection, unwraps TargetInvocationException, and always ends with Pump(50). PressEnter wraps Fire with an Enter KeyEventArgs. There is no helper that seeds a sale order, and nothing makes a seeded name unique. So a search for a SKU like "PICK-..." could match rows left by earlier runs, and the test would see more than one row. That matters because the picking list is searched by SKU and I assert on its first row.

For uniqueness I'll add a Tag derived from DateTime.Now.Ticks, reduced to seconds and taken mod 10000000. It stays the same for the whole run and differs between runs, and it is short enough to put into a SKU. A GUID would work too, but a short numeric tag keeps the SKU readable and sized like the real codes. The by-location test searches by product id instead, which is already unique, so it does not need the tag.

The picking flow opens nested modal dialogs. The picking form is opened from a double-click on the list, and its Button3 opens WarehousePickingProductSelection. Inside that inner dialog's callback, PressEnter on TxtSearchSellerSku_KeyDown probably closes the dialog. If Fire then pumps messages after the form has closed, or while the modal loop is unwinding, the behaviour is hard to predict. So Fire and PressEnter get an optional pump flag that defaults to True. Existing callers keep their behaviour and the inner callback can opt out. I also have to write Ui.Pump explicitly, because a parameter named pump inside Fire would shadow the module-level Pump (VB names are case-insensitive).

The SaleOrder helper inserts a header with customer 1, type 1, status 6 ("por empacar"), warehouse 28, a reference built from the Unix timestamp and an optional tracking number. It then inserts one detail line at status 6 with a fixed price, and returns the id. I'm assuming status 6 and warehouse 28 are what the picking list filters on. That needs checking against the list's query, or the row won't appear.

The by-location test seeds a product with 8 units at location 398 and moves 3 out to 433 through ModelStock._ProductStockUpdate. Filtering by warehouse type 1 and warehouse 11 should then show one row with quantity 5. The moves screen should show two rows for the product. The kardex form is built with the fields its caller normally sets: product, move type 2 and a date range from today to tomorrow. It should list two rows with no message boxes raised. I'm inferring that 11 is the warehouse holding location 398 and that move type 2 matches this update. I should confirm both.

The picking test first scans LOC0434, which is the wrong location, and records the ErrorLbl text, expected to be "Ubicacion Invalida". It then scans LOC0433, expects ScannedLocationIdLbl to read 433, scans the SKU and expects ProductNameTxt to read "Producto " plus the SKU. In the product-selection dialog it types the "sku *id -> x" form the search expects and checks that ScannedProductIdLbl ends up holding the product id. Values are captured inside the callbacks and asserted after Pump(300), so an assert that fails inside a modal loop doesn't hang the run.